The MakeForm tests repeat the same steps to create and show the form and find its grid. The export test does this setup by hand, and its copy drifts from the shared setup because it skips the event pump after showing the form. The dialog-answering helper also has an empty first branch that makes the order of cases hard to follow. The tests should be tidied so setup lives in one place and the dialog logic reads directly, with no change to what the tests check.

The constructor sets up the profile, creates a MakeForm, shows it, calls Application.DoEvents, and probably finds mainGrid right after. ExportWritesButtonsPagesAndShortcutsThenCloses needs the form opened only after profile.Start(), so it builds a second form itself and looks up mainGrid with TestProfile.Find. That copy skips DoEvents. I'll move the open-show-pump-find steps into a private OpenForm method and call it from both the constructor and the export test, so they stay the same. Calling it twice leaves the form from the constructor open, just as the hand-written code did. I still need to check that disposal cleans up whichever form is current.

The timer callback in the dialog helper begins with an empty "If text Is Nothing Then" branch, then picks the combo box when there is no tree and the tree node otherwise. I'll flip it so each branch says what it needs: if text is set and there is a tree, select the matching child of the first root node; otherwise, if text is set, fill the editable DropDown combo box. When text is Nothing, neither branch runs and only accept or cancel is clicked, same as before. The existing tests should pass as they are, with no new assertions needed.